The settings-loading code that restores saved shortcuts and sounds uses misleading local names. The list of saved shortcut keys is called `shotcuts`, and the loop over saved sounds reuses `shotcut` as its loop variable, so the sound-restoring code reads as if it were handling shortcuts. This is a readability cleanup with no change in behavior. Each local variable should say what it holds: the saved shortcut list, the saved shortcut item, and the saved sound item. The cleanup matters because this block reads persisted user settings, and confusing names there invite mistakes in later edits.

Right now this block reads `Settings.Default.MyShotcutSettings`. When that string is non-empty, it decodes it from base64 and deserializes it with a `BinaryFormatter` into a `List<SaveShotcutKey>` stored in `shotcuts`. If the list is non-null and has entries, it replaces `options.Shortcuts` with new `ShortcutKey` objects built from each item's Rule, Description, Key and IsActive. Further down, the sounds are restored the same way from `saveSounds`, but the loop variable there is still `shotcut`, probably left over from copying the shortcut loop. Someone reading it sees `shotcut.Seconds` and `shotcut.FileCustom` and has to stop to work out that these are sound fields.

The fix is a rename only. `shotcuts` becomes `saveShortcuts`, which also fixes the misspelling and matches the existing `saveSounds` convention. The shortcut loop variable becomes `saveShortcut`, and the sound loop variable becomes `saveSound`. I am not touching `SaveShotcutKey` or the `MyShotcutSettings` settings key, even though both carry the same misspelling. The settings name is bound to stored user data. The type is probably bound to what `BinaryFormatter` writes into that data, so renaming it could break loading of existing settings. Renaming those is a separate and riskier job. The conditions, the null and count checks, and the constructor argument order all stay exactly as they are.

Other places get the same kind of cleanup. `mirrorCounters`, which holds sounds, becomes `mirrorSounds`. `saveFilters1` becomes `saveAlerts`. `curentFilter` and `curentCondition` become `editedFilter` and `editedCondition`, and every use of them has to be updated together, including in comments. In another place `subMarketType` becomes `bfDate`. Since behavior doesn't change, the useful check is a round trip: saved shortcuts and sounds, including custom sound files, should still reload identically from existing settings, and the empty-settings path should leave `options.Shortcuts` untouched.